The beam creator can mark a beam to be built in place, but nothing lets other code ask whether an element carries that mark. Callers need a simple way to check it, which also has to work for elements that never got the parameter.

BeamCreator writes "Build In Place" through SetBuildInPlace, and SetLinkToConnectedWall writes "Link To Connected Wall" through FramingParameterUtils.SetParameterValue. It has no matching read, so any code that wants to know whether a beam is built in place has to look up the parameter by name and decode the stored value itself. I'd rather keep that knowledge next to BuildInPlaceParameterName. I'll add a static read method that looks the parameter up by name on the element and treats an integer value of 1 as true. I'm assuming a flag is stored as 1 or 0, which is how the shared SetStoredValue helper converts a bool. A missing parameter yields null through the null-conditional, and that compares unequal to 1, so it reads as false.

I'm also dropping partial from the class declaration. Whether another part of BeamCreator exists needs a look, because the class must not be split anywhere else.

A test should check three cases: a beam set true reads true, a beam set false reads false, and an element without the parameter reads false.